In the quotation detail form, clicking the product search button does nothing, and closing the form skips its cleanup of controls and report objects. Both actions should work again, like the form's other buttons, key handling and load/close behaviour.

Right now SelectProduct and OnFormClosed in frmQuotationDetail are ordinary private subs with the right event signatures, but nothing subscribes them to an event. So btnSearchProduct's click never clears DatabaseModule.UserName, sets AppFlags.IsProductSelection and IsQuotationMode, or returns focus to txtSearch. Closing the form never calls ReleaseMyControl or ReleaseReportObjects. The same gap shows up across the quotation forms: load, key-down, save, preview and close handlers are all unattached. I'm fixing them consistently with Handles clauses rather than AddHandler calls in the load routine. Handles keeps each event next to its handler, and it works even if HandleFormLoad itself is not yet wired.

Handles only compiles if btnSearchProduct is declared WithEvents, so the designer file needs a look. I also need to confirm that no AddHandler elsewhere already subscribes these subs. If one does, each handler would run twice, for example opening the product dialog twice or releasing objects twice. A test should confirm that one click runs SelectProduct exactly once, and that closing the form runs both cleanup calls exactly once.